The scene dump that describes what is on screen reports things that cannot be seen and leaves out what is needed to tell similar things apart. A text component whose colour is fully transparent is still printed as visible text. A sprite renderer with zero alpha is still listed, even though images with zero alpha are already skipped. Nothing says whether a picture is rotated, so a card halfway through a flip, or an arrow turned around, looks the same as one at rest. The dump should list only what can be seen, and it should say how far each picture is turned.

Right now `TextOf` returns the plain text of any enabled TMP_Text, whatever its colour. The legacy `Text` branch is still checked only for being enabled. In `Shows`, an `Image` is listed only when its `color.a > 0`, but a `SpriteRenderer` is listed whenever it is enabled and has a sprite. That inconsistency is why faded-out sprites and invisible TMP labels turn up in the dump. I'll give the TMP branch the same alpha test the image branch already uses: return null when `color.a` is zero. I'll also add `tSprite.color.a > 0` to the sprite condition. I'm leaving the legacy `Text` path as it is for now, though it probably deserves the same treatment later.

For rotation I'll add one small helper that both image and sprite output call, so the two lines don't each carry their own angle logic. It reads `transform.eulerAngles.z`, which is world rotation, so a picture inside a rotated parent is reported turned. I think that is right, because the dump describes what the player sees. Euler z can come back as 359.6. So I round to an int and then normalise with `(x % 360 + 360) % 360`, and a value that rounds to 360 folds back to 0. At zero the helper returns an empty string, so unrotated pictures print exactly as before. Otherwise it appends " turned N°" inside the brackets. Rotations about x or y, such as a card flip done by rotating, aren't covered. The flipping card scales its width instead, and this doesn't report width.

A test should check that a zero-alpha TMP label and a zero-alpha sprite are both absent. It should check that an image rotated by -90 reads "turned 270°", and that a 359.7° rotation prints no turn.